The app fails when run under Mono because the window-resize zoom logic reads the form's DeviceDpi, which Mono does not provide. The WebView zoom should still adapt to the screen's DPI and window size on Mono, just as it does on .NET.

The resize handler returns early when CoreWebView2 is null, the window is minimized, or the client area is under 100 px wide. Otherwise it turns ClientSize into logical pixels by dividing by a factor of DeviceDpi / 96.0, so 144 DPI gives 1.5. It then picks the smaller fit and clamps it to 0.8–1.6. DeviceDpi is missing on Mono, so that one line breaks the whole calculation there. I will get the DPI from a Graphics object made with CreateGraphics() and read its DpiX instead. That API exists on both runtimes and should return the same horizontal DPI. Using DpiX assumes square pixels, which is the same assumption DeviceDpi makes. The Graphics object has to be disposed, so I wrap it in a using block. This runs on every resize, but creating a Graphics object is cheap enough for that.

Any other uses of DeviceDpi in the project probably need the same change and still need a look. A test should check that a 144 DPI context still produces a factor of 1.5 and gives the same clamped zoom as before.